The USSD request handlers are hard to follow because local names say nothing about what they hold. Responses from the menu levels carry names left over from unrelated flows, such as "referendum", "voters", "evidence" and "future", plus a misspelled "gevResonse" and "firsterResponse". The parsed campaign id is called `regSec`, and an entry slot is called `eo`. The raw request body is named as if it were an echo service response, and one caught exception is `exec`. I want names that say what each value is, with no change in behaviour, so the level-by-level flow is easy to read and review.

The main handler walks the session level by level. At each depth it calls an `ops.ProcessRequest` overload with the stored levels and the incoming message, then copies the result's `Type` and `Message` into `response`. The temporary holding that result has a different, unrelated name at every depth: `firsterResponse`, `referendumResponse`, `votersResponse`, `gevResonse`, `evidenceResponse` and `futureResponse`. They read like traces of earlier campaigns and give no hint which level they belong to. `GoBack` reuses `firsterResponse` even though it passes the first and second levels plus the message. On the quick-subscribe path the regex result is `regSec` and the call's result is `challengeResponse`. In the HukUp description branch, `eo` holds whether the description goes into entry 4 or 5.

The handler's structure is "level N produces response N", so I name each temporary after its level: `firstResponse`, `thirdResponse`, `fourthResponse`, `fifthResponse`, `sixthResponse` and `seventhResponse`. I thought about one shared name like `levelResponse`, but per-level names make it obvious which `Update(sessionId, N, …)` call sits next to which result. `regSec` becomes `campaignId`, because it is what gets passed to `QuickSubscribe` after `int.Parse`. `challengeResponse` becomes `subscribeResponse`. `eo` becomes `entryNumber`, since it is the slot index given to `UpdateEntry`. The fully qualified `ObmeTo.Models.Operations.RegexUtil` becomes plain `Operations.RegexUtil`, matching the other `Operations` calls in the same method. The level-three branch declares the variable and assigns it on a later line, so I fold that into one declaration.

Every rename has to leave behaviour exactly as it is. The same overloads get the same arguments in the same order, `int.Parse` still runs on the regex result, and so it fails on bad input just as it does today. The ordering around the HukUp `InsertUssdEntry` and `UpdateEntry` calls stays as it is. I keep comments and spacing as they are too, including the "seond level" typo, to keep the change small.

C# will not let a local in a nested block share a name with one in an enclosing scope. So I need to check that no enclosing block already declares `firstResponse`, `thirdResponse`, `campaignId` or `entryNumber`. Sibling `if`/`else` blocks can reuse a name safely, and `GoBack` is a separate method, so reusing `firstResponse` there is fine. `hukupEntry` and `entryOne` sit beside `entryNumber` and must not be touched.

The same clean-up belongs in the related handlers, or the naming drifts apart again. The second flow's `thirderResponse` gets the same treatment, including merging its split declaration, and its `futureResponse` and `firsterResponse` follow suit. Its level-five result becomes `fifthResponse`, matching the `Update(…, 5, …)` beside it. In the HTTP handler, `echoServiceResponse` is really the raw request body that is deserialized and wrapped into `CustomException` for ELMAH, so it becomes `body`. The exception named `exec` in the other handler becomes `ex`, the usual name.

Since nothing should change at runtime, the main check is that everything compiles. Beyond that, I want a test that drives a session through each level and checks that the returned `Type` and `Message` match what `ProcessRequest` produces for that level. It should confirm that a quick-subscribe code other than `*714#` and `*711#` still reaches `QuickSubscribe` with the parsed campaign id. In the HukUp flow it should check that a description lands in entry 4 when `EntryFour` is empty and in entry 5 otherwise.